The partner-selection test is flaky and slow. After both clients report full loading progress, it sleeps a fixed nine seconds before expecting the begin-select-partner message. That wastes time when the message comes early and fails when it comes late. The test should wait only as long as needed, and stay reliable.

Today both clients send `GameMsg_C2S_LoadingStartRoomProgress` with `m_nRate` set to 100. The test then blocks on `Thread.Sleep(9000)` and makes a single `a.Expect<GameMsg_S2C_BeginToSelectPartner>()` call. The comment says the select phase opens "some seconds in", so the exact delay depends on the stage timing. A hard-coded sleep always pays the full wait, and it still breaks if the server is a bit slower than nine seconds. I want to poll instead.

`Expect` probably throws `TimeoutException` when nothing arrives within its own timeout. My plan is to retry it up to 6 times, swallow only that exception, and stop as soon as a message arrives. Afterwards `Assert.NotNull` gives a clear failure if none ever came. Other exceptions, such as an unexpected message type, should still propagate. I still need to check that `Expect` does not drop queued messages on timeout. The rest of the select-partner exchange stays the same.